The JSON-RPC dispatcher still builds its responses and introspection results with the old json_t member names, such as JSON_OBJECT, JSON_ARRAY and JSON_NULL. Those no longer match the JsonValue type enum, which now uses Object, Array, Null and so on, so the project does not build. Separately, when a request sends fewer positional params than the target method declares, argument conversion indexes past the end of the params array and fails with an index error. That should not happen. The dispatcher should compile against the current enum, and short params should be handled without that out-of-range failure.

Two things are wrong in this file. The first is the enum names. Handle creates the response object and its null result with json_t.JSON_OBJECT and json_t.JSON_NULL. The introspection handlers use JSON_OBJECT and JSON_ARRAY for the class map, the parameter lists and the plain name arrays. The JsonValue constructor in JBusType now switches on json_t.Object, Array, Null, String, Number, NumberFloat, Boolean and Binary. Neither the old JSON_-prefixed spellings nor the older upper-case ones exist any more, so every one of these sites fails to compile.

The fix for that is a straight rename to the matching members: JSON_OBJECT becomes Object, JSON_ARRAY becomes Array, JSON_NULL becomes Null. I don't want to add a compatibility alias or a helper factory. The other callers are moving to the same names: the print-ticket helper, the BiDi printer enumeration, and the new JSONRPC and JsonRpcException file, whose ToJson already builds its error object with json_t.Object and json_t.Null. Keeping a second spelling would just let the mismatch come back. The response shape stays the same. It is still an object carrying the version, the request id and a null result that a failure leaves in place. The introspection output stays the same as well: sorted keys, an object per class name, and parameter arrays.

The second problem is in JCall. It walks the parameter types from func.GetMethodInfo().GetParameters() while an index moves through a_params. The only guard is index >= 0, which is there so the first declared parameter is skipped and arguments line up after it. Nothing checks the upper end. If a client sends a params array shorter than the method's remaining parameters, the loop reads and writes a_params[index] past its length and throws IndexOutOfRangeException. The caller then reports that as a generic internal error, which doesn't tell the client what it did wrong.

I'll extend the guard to index >= 0 && index < a_params.Length, so conversion only touches slots that exist. I'm choosing not to resize or pad a_params. Conversion happens in place, so the caller's array holds the converted values afterwards and the log shows them. Padding would quietly invent arguments the client never sent. With the guard in place, a short call probably goes on to fail at invocation with a parameter-count mismatch. I still need to check how that surfaces, and whether it reaches the client as invalid params rather than an internal error. A longer params array is unaffected, because the loop is driven by the declared types and never reaches the extra entries.

Tests should cover a few cases. Handle on a valid request should return an object with the version, the echoed id and a result. A failing call should still carry a JSON null result. The introspection calls should return an object for the class listing and arrays for the name listings. A call with fewer params than declared should produce an error response rather than an index exception. A call with exactly the declared count should still convert int and JsonValue arguments as before.